When fewer station names are free than the surplus that needs turning off, the loop that disables surplus stations keeps stepping past the last row of the count view and fails. It should stop cleanly after checking every row, disabling as many stations as it can.

Right now, when availableCount is below stationTotal, the code computes toRemove and walks countView by position. For each row it reads the name, and if IsNameAvailable holds for that name and classId, it sets the station's slot to 0. The only exit is removed reaching toRemove. If fewer rows than toRemove have an available name, position keeps growing until countView[position] indexes past the end and throws. That happens when too few names are free.

The smallest fix is a second guard on the loop: also stop when position reaches countView.Count. I prefer that to precounting the free names, because it keeps the order of the view and the existing logic as they are. The result can be that fewer than toRemove stations are turned off, and the route rebuild afterwards should cope with that. I'll add a sentence to the comment saying so. A test should cover a view in which fewer names are available than toRemove. It should check that no exception is thrown and that every available name has its slot set to 0.